The hull-facing code names its air-kind check `air2`. The name doesn't say what it means, and it suggests there is a first one. Readers have to work out that it marks unit kinds that keep their yaw. Give it a descriptive name with no change in behaviour, as part of the wider cleanup of unclear names.

The local `air2` is true when `kind` is 0 or `BehemothAllyKind.DropZone`. It gates the block that turns the hull toward the direction of motion. That turn happens only when the squared step is above 1e-5 and below 25. Smaller steps are ignored and larger ones are treated as teleports. The comment already calls these "air kinds" that keep their yaw, but the trailing 2 hints at a sibling flag that isn't there. Renaming it `airKind` matches the comment and reads naturally in the condition.

I'm keeping the change to a rename and not pulling the kind test into a shared helper. The other cleanups in this pass are also renames, small constant swaps or dropped casts, and a helper would widen the scope. The variable is local, so the only other use is the `if` just below it. The condition, the thresholds and the flat-direction check stay the same, so behaviour is identical. No new test is needed beyond the existing build and behaviour staying the same.